While a text input field is focused, the menu and prev_menu actions are supposed to keep working, but whether they do depends on which action happens to be queried first in a frame. If another action asks first, menu input stays blocked for the rest of that frame. The menu exemptions should hold every time, whatever the call order.

Right now ShouldDisableButtonInput computes a single cached bool once per frame, keyed on Time.frameCount, and the action name is folded into that computation. Whichever caller arrives first decides the cached value for everyone. If "jump" asks first while an InputField is selected, the cache holds true and later "menu" or "prev_menu" calls get true as well, so they are disabled. If "menu" asks first, the cache holds false and every other action is wrongly let through for that frame. The doc comment even admits the order dependence.

The fix is to cache only the part that is the same for every action. That part is the check for a focused text field: no virtual keyboard target, a selected object that is active in the hierarchy, and an InputField component on it. The menu and prev_menu exemptions move out of the cache and are applied on every return. I keep the per-frame cache because GetComponent and the EventSystem lookups are the cost worth saving, while two string compares per call are cheap. I also rewrite the summary comment to match.

A test should run, in one frame with an InputField selected, a non-menu action first and then "menu", and check that the first is disabled and the second is not. It should also check the reverse order.